The rendering helpers pass GDI+ objects around as plain `object` and then cast them back at each call site. `GraphicsFromHdc` and `CreatePath` return `object`, and `DrawShadow` takes its brush and pen as `object` even though it only ever treats them as `Brush` and `PenWrapper`. This hides mistakes until runtime, clutters the code with casts, and leaves callers unsure what they may pass in. These helpers should expose their real types, so the compiler catches wrong arguments and callers need no casts. Drawing behaviour must stay exactly the same.

Right now `GraphicsFromHdc` wraps `Graphics.FromHdc` but returns `object`, so the string measuring code casts the result to `Graphics` before passing it to `SetPixelOffsetMode` and `MeasureString`. `CreatePath` forwards to `CreateRoundedPath` and also returns `object`. Because of that, both `DrawShadow` and `DrawRoundedRectangle` cast its result to `System.Drawing.Drawing2D.GraphicsPath`. `DrawShadow` accepts `object brush` and `object penWrapper` and immediately casts them to `Brush` and `PenWrapper`, both for the early `DrawRoundedRectangle` call and for `DrawPath`. If a caller passes the wrong kind of object, the failure is an `InvalidCastException` deep inside the drawing code instead of a compile error at the call site.

The fix is to state the real types in these signatures. `GraphicsFromHdc` returns `Graphics` and `CreatePath` returns `GraphicsPath`. `DrawShadow` takes `Brush brush` and `PenWrapper penWrapper`, which already matches `DrawRoundedRectangle`. After that, the casts at the call sites are redundant and can go. I'm deliberately leaving the `object graphics` parameters and the small `object`-typed helpers like `CloseFigure`, `DrawImage`, `DisposePath` and `DisposeImage` as they are. Typing all of them is a wider sweep, and those helpers accept typed values without complaint. Changing only the return types and the one mistyped signature keeps this change small.

Null is the edge case worth checking. `DrawRoundedRectangle` already allows a null brush and pen, and `DrawShadow` passes its values straight through, so null still works after the change. A null reference simply carries the typed parameter type instead of `object`. The `finally` blocks still call `DisposePath` and `DisposeImage` on the now-typed locals, and that is fine because those helpers take `object`. Any callers of `DrawShadow` that currently pass variables declared as `object` would stop compiling. I still need to search the project for them and give them properly typed arguments. Any code that casts the result of `CreatePath` or `GraphicsFromHdc` will keep compiling, but those casts can be removed as well.

Tests should confirm that `DrawShadow` with a transparent shadow colour, or with a zero size and zero offsets, draws the same plain rounded rectangle as `DrawRoundedRectangle`. They should also confirm that the path-plus-shadow branch renders the same pixels as before, and that measuring a string through the screen DC returns unchanged sizes. Passing null for the brush or pen should still be accepted.